The balance numbers for Madara are hard-coded as literals across many files, for example the grab hold time, the wood bind entangle time and the dragon drain heal. That makes tuning slow and easy to get wrong. All of these values should be adjustable from one central place, and gameplay should stay the same.

In the damage-report handler, three tuning values are literals. A grab seizes a living non-boss victim through SusanooHold.Seize for 0.75 s. Wood bind adds the Entangle buff for 1.5 s. Dragon drain calls HealFraction with 0.04 of the attacker's health. The same habit shows up in the other skill states and components: the gaeshi swing and gust numbers, the form gauge values, the armor values, the cooldowns, the meteor height and the 1.17 model scale. The 1.17 and 75 values each appear in more than one file, so they can drift apart. I'm pointing every literal at one shared static values holder, with names like grabHold, woodBindTime and dragonDrainHeal, so that balancing touches a single file.

The conditions stay exactly as they are, including the boss exclusion on grab and the heal that still fires on a lethal hit. The new constants must carry the old values: 0.75, 1.5 and 0.04. The comments that quote numbers, such as "4% … 500 max health gives 20 HP", should still match. A test should assert that each constant equals its previous literal, so behaviour is provably unchanged.